The TRN client never disposes the HTTP responses it reads. That happens in the token request, the orders request and the payments request. Each call leaves the HttpWebResponse and its stream open until the garbage collector gets to them. Under steady polling this can hold connections from the pool, and later requests may stall or time out. Every successful response should be fully read and then released right away. The returned data, the logging and the error handling should stay as they are.

Today each of the three request methods reads the body in one chained expression. It casts GetResponse() to HttpWebResponse, wraps GetResponseStream() in a new StreamReader and calls ReadToEnd(). Neither the response nor the reader is ever disposed. HttpWebRequest hands out connections from a limited pool per host, and an undisposed response can hold its connection until finalization. Repeated calls to the TRN endpoints can therefore run out of connections and start timing out, which is probably the likeliest symptom.

I'll replace the chained expression in all three places with nested using blocks, one for the HttpWebResponse and one for the StreamReader. Each block reads the body into a string declared just before it. Deserialization and logging then run after the blocks close, on the string, which keeps the rest of each method unchanged. Disposing only the reader would probably release the stream, but wrapping the response too makes the release explicit. It also covers the case where the StreamReader constructor throws. I'm keeping HttpWebRequest rather than moving to HttpClient, because that would be a much larger change to the plugin.

On failure, GetResponse still throws a WebException, and the existing catch still turns it into null. Those error responses are not disposed here, so the catch blocks still need a look. A test should call each of the three methods more times in a row than the connection limit allows, against a stub server. All calls should complete without timeouts, and the bodies should deserialize exactly as before.